Exporting the IRPF book fails for entries because the debit and credit lines cannot reach their IRPF accounts. The export should emit each line with its accounts, as the host does when it calls IRPFService.ExportaLancamentos, so the exported book lists the correct accounts for every entry.

In this repository, the entries are loaded first. Then all their PartidaIRPFEntity rows are fetched in one query, ordered by Id and grouped with ToLookup on IdLancamento. Each lancamento then gets its Partidas as new LancamentoIRPFBO.Partida objects. These carry Id, TimeStamp, IdLancamento, IdLancamentoProvisao and so on, but their Repositorio is never set. The Partida code reads its account through that Repositorio, so with nothing assigned the export cannot resolve the accounts.

I will create one DataAccess.Context.Repositorio before the loop and assign it to every Partida. Creating one per line inside the projection would be wasteful, and one shared instance is enough because the objects only read through it. I should still check that the sharing has no side effects. A test should insert two accounts and one entry with a debit line and a credit line, export the entry through IRPFService, and check that the exported record starts with the codes of both accounts.